When the burette's tip is over something that has no registered lab-object chemistry record, its drip check crashes with a null reference. This happens when the short downward raycast from the tip hits, for example, a stand, the bench or some other piece of scenery. The exception breaks the per-frame drip logic. The burette should simply not drip in that case and carry on normally, so that moving it over non-container objects is harmless. Over a real registered container, dripping should behave exactly as it does now.

Today, when the raycast from the tip position p0 hits something within 0.5 units on the given layer mask, I take the hit object's root via Lab3D.GetRootGameObjectFormChild. Then I look it up with Lab3D.FindLabObjectByGameObject and cast it with "as LabObjectChem". Right after that I read tmpBianShu.labRongQi to compute yBottom and yCutPlane. The existing comment even admits the cast result is used without a null check.

The "as" cast returns null in two cases: when the lookup finds no lab object for that root, and when it finds one that isn't a LabObjectChem. Either way the next line dereferences null and throws. The layer mask probably limits hits somewhat, but it clearly isn't enough to guarantee a chemistry container, or this crash wouldn't happen.

The fix is to guard the whole target-dependent block on tmpBianShu being non-null. That block covers the two height computations, the three-part drop condition and the spawning of the _ShuiDi droplet. I considered returning early from the method instead, but the code after this block resets the timer even when no drop is made. An early return would skip that reset, and the check would then run again on every frame instead of waiting a full interval. Nesting keeps the timer behaviour identical whether the target is missing or just fails the condition. I'll also rewrite the comment to state the requirement rather than describe the missing check.

The condition itself stays unchanged. The tip must be above the target's cut plane, the tip must be within maxHeightQD above the target's bottom, and the burette's chemContainer.all_yeti_tiji must be greater than 0.001. The droplet setup is also unchanged: half-alpha liquid colour, start at p0, end at the hit point's x and z with the cut-plane height, from this.labObj to tmpBianShu. A registered container that fails the condition still gets no drop and still resets the timer, which it did before too. I should probably check whether tmpBianShu.labRongQi can be null for some LabObjectChem. If it can, the same crash would remain for that case, but that needs a look at how those objects are built.

For testing, I'd put the tip over a plain collider on the masked layer with no registered lab object and confirm there's no exception, no droplet, and that the timer still resets. Then over a registered chemistry container, with the tip inside the height window and liquid above 0.001, a droplet should spawn aimed at the cut plane. An empty burette over the same container should spawn nothing.